Many of the property-grid view-model files in ElementManagerControl carry using directives that nothing in them refers to. This clutters the headers and hides real dependencies, and it probably keeps links to namespaces that are moving or going away. The unused imports should go, and every file should still build and behave exactly as it does now.

This file's header imports namespaces its body probably never touches: ElementManagerControl.Model.Bauteile, View.Converter, CanActivateElements (both variants), the Validator namespaces with ValidationState, and Model.ObjDaten. The same holds across sibling files in the PropertyGridElements folders. There, imports such as imos.Win32, imos.LineNaming, ImosGenericListCreator, imos.Factory.Model.Strukturelement and the license-manager view-model namespace look like leftovers too. The fix is simply to drop them. I could suppress the IDE warnings or add global usings instead, but that keeps the false dependencies visible in no useful way.

The risk is an extension method or attribute that only resolves through one of these namespaces. So for each removal I check that the file still compiles, rather than trusting the editor's greying-out. I keep the imports that are clearly used, like WPFFramework.HelperClassen, PropertyGridViewModelElements and imos.Data.Model.Bauteile. No behaviour changes, so a clean build plus the existing tests, including the new contour converter tests, is the check.